The stats screen's open and close paths disagree with each other. If it is opened from the on-screen inventory button and then closed through the button manager, the next press of the 1 hotkey does not open it; the game still seems to think the stats screen is up. Every way of opening and closing it (hotkey, Escape, inventory button, Back to Game) should leave the game in the same state, so the hotkey always works afterwards. A test should cover the whole stats-screen journey, including what the screen shows.

In ButtonManager, OpenInventory sets isStatsUp on the pause menu's ToggleStatsScreen to true, opens the stats screen and sets Time.timeScale to 0. CloseInventory closes the screen and restores the time scale, but it never resets isStatsUp. A comment in OpenInventory already notes this gap. After an open and close through the buttons, the flag stays true while the screen is hidden. The toggle probably reads that flag, so the next Alpha1 press is taken as a close request and the screen stays shut.

The smallest fix is for CloseInventory to set isStatsUp back to false, matching what OpenInventory sets. I could instead have ToggleStatsScreen ignore the flag and check whether the screen's GameObject is active. That would change how every path decides state, though, and the flag is probably read elsewhere too. Keeping both ButtonManager methods symmetric is less risky. The stale comment can go once the flag is cleared.

Escape, Alpha1 and the BackToGameButton path each close the screen their own way. I still need to look at whether they all clear the flag and restore the time scale, and the test should exercise each of them so any drift shows up. There is also the case where Escape is pressed while the stats screen is already closed. Escape probably opens the pause menu, and Alpha1 should then not bring the stats screen up over it.

The test opens the stats screen with member 3 in the party. It checks that the screen is active, that timeScale is 0 and that the player's NavMeshMovement is disabled. It checks that only the icons for members 0 and 3 are enabled and that the first two inventory slots show Berry1 and Berry4. After hovering at a fixed point, it checks the banner's name, health and speed text and the Burrow description. It then closes with Escape and confirms time and movement are restored. Next it toggles the screen with Alpha1 both ways, opens it with the first button and closes it with CloseInventory, and checks that Alpha1 reopens it. That last check is the one aimed at the stale flag. It closes the screen with BackToGameButton, then presses Escape and Alpha1 and expects the screen to stay closed. Finally it asserts that no errors were logged.